Some local variable names don't follow the codebase's camelCase convention. The activity-release version lookup uses `activitiesfile`, and the web client service uses `webclient`. Rename them to proper camelCase so the code reads consistently. Behavior must not change.

In the method that reads the activity release version, a local holds the name of the first download whose name contains both "Activities" and ".msi". It is then null-checked and passed to GetVersionFromFile. The local is called `activitiesfile`, all lowercase, while the surrounding code uses camelCase. The service that opens the latest-version XML has the same problem with `webclient`, which comes from GetWebClient and is used to call OpenRead. I'll rename them to `activitiesFile` and `webClient`.

This is a pure rename of method-local variables, so nothing outside each method refers to them. The FirstOrDefault predicate, the null check, the logged error and the ModuleConfigurationException all stay exactly as they are, and so does the using declaration on the stream. I'm not adding tests, because no behavior changes. Any existing tests for the version lookup and the XML download should simply keep passing, and a build confirms that every use of the old names is renamed.